In the banner-loading coroutine, the local variable holding the downloaded config text is named tmp_linkStr. That suggests a temporary link string when it is really the banner config reply. The name should say what the variable holds, so the id-picking logic is easier to follow. Behaviour must stay the same.

The coroutine yields on wwwBanId and copies its text into tmp_linkStr. If that text is empty it ends with the banner left hidden. Otherwise it takes one random character, appends a space, and tries to parse it into bannerId, stopping if the parse fails. It then logs the text and builds the link request from bannerId. The actual link comes later, from wwwLinkId, so calling this value a link string misleads anyone reading the code. The nearby comment already calls it "the config text", so I'll rename the variable to configText to match the comment. I'm not adding a helper or changing the parsing.

Every use sits inside this one method: the empty check, the Random.Range bound, the indexing, and the Debug.Log call. The rename touches only those, and nothing outside the method needs to change. The empty-string early exit and the TryParse early exit stay exactly as they are. A test, if one exists, should confirm that an empty reply or a non-digit character still leaves the banner hidden, and that a digit reply still requests the matching link file.